The radial menu picks the wrong slice whenever the slice count does not divide 360 evenly. With 7 or 14 slices, angles near the end of the circle map to a slice index that does not exist. When the menu is scaled, the clickable ring and the slice-centre positions also stop matching the drawn menu. Slice picking and hit-testing should follow what the player sees at any slice count and scale.

WhichPieInMenu divides the angle by 360 / pieSlices, which is integer division. For 7 slices the width becomes 51 instead of about 51.43. For 14 slices it becomes 25 instead of about 25.71. The error builds up around the circle: with 14 slices, any angle of 350 or more gives index 14, one past the last slice. I will divide by 360f so the width stays fractional and the cast truncates to the right index. Angles in [0, 360) then map into 0..pieSlices-1. I still need to check whether the caller can ever pass exactly 360, because that would still give pieSlices.

The radius check and the slice-centre offset both multiply imgDim by scaleFactor. Probably imgDim is already the on-screen size, so scaling again moves the outer hit bound (imgDim / 2) and the icon offset (imgDim / 3) away from the drawn image at any scale other than 1. I will drop the extra factor in both places rather than divide it back out elsewhere. Before that, I need to confirm where imgDim and innerCircle are set, so the inner and outer bounds use the same units.

Tests should cover these cases:
- angles just under 360 with 7 and 14 slices return the last valid index;
- the hit test accepts distances at exactly imgDim / 2 and innerCircle and rejects anything just outside, with a scaleFactor other than 1.